When a new PRICING row is created, in any of the three creation paths (project-level, heading-level, or heading with vendor unit), the code takes the new row's ID to be the highest PRICING_ID in the whole table, not filtered by project. If another user inserts a pricing row between our insert and that read, we pick up their ID and attach our in-memory object to the wrong record, possibly one in another project. Each creation should get back exactly the row it inserted, however many users are working at once. The same pattern appears in other tables' creation code and should be fixed the same way.

Each of the three creation methods builds an INSERT into PRICING with the project, vendor unit, heading, version 1, the time-zone-adjusted update time and the user context ID. It runs that with ExecuteNonQuery. It then reuses the same CMD to run "SELECT MAX(PRICING_ID) AS MAXVAL FROM PRICING" and turns the scalar into an int. MAX over the whole table only equals our row if nothing else was inserted between the two statements. With many users creating pricing lines, that gap is a real race, and the wrong ID then flows into whatever the caller does next.

The fix is to ask the database for the identity value generated on this connection. I want to keep the MAXVAL alias and the Convert.ToInt32(ExecuteScalar().ToString()) handling, so the code around it stays the same. SELECT @@IDENTITY is per connection, so it ignores other sessions' inserts. Because CMD is the same command object that ran the INSERT, it should still be on the same connection. Any transaction set on CMD carries over too. One caveat: @@IDENTITY also reflects identity inserts made by triggers, so I still need to check whether PRICING has triggers that write to identity tables. @@IDENTITY comes back as a numeric type, but ToString followed by ToInt32 handles that.

The same MAX-based lookup appears in the creation code for several other tables, including RESPONSE_HISTORY, CDB_PARAMETER, USER_RESPONSE_LINK, CLASS, USER_ROLE_LINK and Role. I'll apply the same change to those, and update the comments that describe the old MAX assumption. A test should run two pricing creations concurrently, ideally for different projects, and check that each returned ID matches a row with that caller's PROJECT_ID and HEADING_ID.